The teacher counter panel works out how many teachers are in each category: culture, science, arts and sports. It keeps those counts in locals named num1 through num4. A reader has to line each number up against the CategoryType in its Count call to know which category it holds. That makes it easy to wire the wrong count to a label or a colour when the method is edited. The locals should be renamed so their names say which category they count. The panel must behave exactly as it does now.

Right now the method counts entries in Module<CharacterModule>.Instance.TeacherSubModule.teacherList whose Job, cast as Teacher, has a given CategoryType. It does this once each for culture, science, arts and sports and stores the results in num1 to num4. It then writes each count into the text of teacherCultureCounter, teacherScienceCounter, teacherArtsCounter and teacherSportsCounter. It also sets each label's colour to color0 when the count is zero and color1 otherwise. The only tie between a number and its label is the order of declaration, so a swap like num2 going to the arts counter would look fine at a glance. Naming the locals cultureCount, scienceCount, artsCount and sportsCount makes every assignment read correctly on its own.

I could fold the four counts into one pass, or a dictionary keyed by CategoryType, or a loop over label and category pairs. Any of those would change structure as well as names, and this is only meant to make the code readable. I'm keeping the four separate Count calls, the same predicates, the same labels and the same color0/color1 choice, and changing only the local names.

The existing comment says a non-Teacher job would make the cast null. That risk stays exactly as it is; this rename does not alter it. The locals are scoped to this method, so nothing elsewhere refers to them and no other file needs to change. A test, if one is wanted, should pin down that each label shows its own category's count. It should also check that a category with zero teachers gets color0 while a category with one or more gets color1. The result should match before and after the rename.